The corporate profile screens cannot do anything today. Every data call behind them (listing and searching companies, filling the company drop-down, loading one company by number or by code, adding, editing and deleting) fails with a "not implemented" error. Switching corporate, corporate accounts and user assignments all depend on these.

The profile calls should work against the COMPANY table. When a company's code is renamed, its vendors, batches, payment status, tracking and balance records must stay attached to it. When a company is deleted, its accounts and user assignments should go with it. A delete that fails should report failure, not crash the master screen.

Every member of blCOMPANY currently throws NotImplementedException: SelectAll, SelectAllComCode, SelectByIx, SelectByPkComcode, Insert, TransUpdateByIxComno and TransDeleteByIx. The signatures are already there and the forms call them with the arguments they expect. So the job is to fill in the bodies, not redesign anything. The neighbouring classes (blCOMACCOUNT, blUSERID) have the same kind of stubs and need the same treatment so that the whole Setup flow works. They already use the base-class helpers Fill, Execute and probably Search and Trans, so I'll build on those and not write raw OleDb code.

The simple members map directly onto SQL. SelectAll hands [COMPANY] to Search with no extra filter, so the generic grid search keeps working. SelectByIx keys on ComNo, SelectByPkComcode keys on COMcode, and Insert writes all twelve columns with positional parameters. SelectAllComCode feeds a list that shows a display text, so I return ComNo, COMcode and COMshtName ordered by code. I add a computed Description column for that text, because building the string in SQL would tie the query to one provider's concatenation syntax.

The real work is the edit. ComNo is the key of the account and assignment tables, but COMcode is the text key of PARTNER, PARTNERAccLevel, PAYBATCH, PaymentStatus, PaymentTracking, BalanceSheet, BalanceFirst and BC. Renaming the code without carrying it along would leave all those rows pointing at a code that no longer exists. I don't want to rely on the database cascading for me, since I'm not sure the schema declares those relations. So inside one Trans I update COMPANY first. Only if that hit a row and the code actually changed do I update each dependent table from oldComCode to the new code. If anything fails, the whole transaction goes back. PAYBATCH and BC spell the column ComCode; column names ignore case, so the same statement works for every table, and I'll leave a comment saying so. When the code is unchanged, or no COMPANY row matched, nothing else is touched and the method returns false for the miss.

For delete, the company's accounts (COM_ACCOUNT) and its user assignments (COMUSERID and COMACCOUNTUSERID, all keyed by ComNo) go in the same transaction, children first, and the result is whether the COMPANY row itself was removed. frmMaster calls this outside a try block, so here, unlike the update, I catch and return false. A failed delete then shows up as a normal failure and doesn't throw out of the form.

One detail to watch is the logo. Callers may pass an empty byte array rather than null, and the insert and update should accept that as an ordinary parameter. The other detail is the spelling of the bracketed table names, which must match the schema exactly.

Tests should go through the calls the Setup screens make, with their real arguments. Insert a company and read its ComNo back by code. Check that SelectAllComCode yields the code-plus-short-name Description. Rename a company's code and confirm that PARTNER and PAYBATCH rows (at least) now carry the new code while rows of other companies are untouched. Confirm that an edit that keeps the code leaves those tables alone. Delete a company that has accounts and user assignments and check that all of them are gone and the call returns true. Finally, check that deleting a ComNo that doesn't exist returns false without throwing.